The foreach loop over image URLs in the batch-edit processor uses the opaque variable name `ii`, which makes the URL-matching logic harder to follow. Give it a descriptive name so readers see at a glance that each item is an image URL entry.

The method filters `argument.imageUrls` down to non-null entries, and if `IsEmptyAndGreaterThanZero()` holds it loops over them with a variable called `ii`. From `ii.Src` it builds a `Uri` named `imgUrl`. If `value` contains that path, compared case-insensitively, the method parses further. Depending on `IsLoopback`, the path is `LocalPath` or `AbsolutePath`. The name `ii` says nothing about what it holds. It also sits awkwardly next to `imgUrl`, so it is easy to mix up the entry with the parsed `Uri`.

I rename the loop variable to `imageUrl`, which matches the collection `imageUrls`, and update the one use in the `Uri` constructor. I could rename `imgUrl` as well, but that touches more lines inside the loop body. The entry name is the real source of confusion, so I leave `imgUrl` alone.

This is a pure rename, so behaviour stays the same. That includes the `Uri` constructor throwing on a non-absolute `Src`. I still need to check that no other use of `ii` remains further down in the loop body before building. Existing tests should pass unchanged, and no new test is needed.